Two problems in the menu code. When long text is word-wrapped, each new line starts with a leftover space, so wrapped text looks indented and misaligned. In VR mode, setting up the GUI textures and GUI texts can fail or leave gaps when their counts differ from the number of parent objects. Wrapped lines should start cleanly, and VR menu setup should work whatever the counts are.

The wrap loop finds the last space before the limit with `LastIndexOf` and splits there. It then joins the head, a "\n" and the tail. The tail is taken from `spaceIndex` itself, so the space moves to the start of the next line instead of going away. I want the tail to start at `spaceIndex + 1`, with the length cut by one to match, so the space is replaced by the newline. `i = spaceIndex` can stay as it is: the newline now sits at that index. A space at the very end of the string gives a zero-length tail, which `Substring` accepts. A test should wrap a sentence longer than the limit and check that no line after a "\n" starts with a space.

In the VR branch, `GUITextureParents` and `GUITextParents` are sized from `this.Parents.Length`. Their sibling arrays use `GUITexturesArray.length` and `GUITextsArray.length`, and they are filled with the same `index` counter. The parent arrays are probably indexed per texture or text. If there are more textures than parents, that would overrun the array, and if there are fewer, slots stay empty. Sizing each parent array by the length of its own source array fixes this. I still need to check that nothing else indexes these arrays by `Parents`. A VR setup test with counts that differ from `Parents` should run without exceptions.